On the items screen, opening the delivered-amount history sometimes says the item has no history even though it does, or the check fails outright. The check should match what the history dialog would actually list for the selected card, so users see the real delivery history.

Right now, before opening frm_AmountHistory, the handler looks at lc_AmountMemory.Items_AmountHistory and indexes it by the grid's SelectedCell.RowIndex. It then checks IncomingAmount.Count. That assumes the amount memory's list runs in the same order as the grid rows, which probably isn't true. Grid sorting, filtering, or cards added in a different order would send the check to another item's history, or past the end of the list. The dialog itself is built from the card's id and stockCardName, so the existence check and the dialog can disagree.

My fix is to construct frm_AmountHistory first and test lstbox_AmountHistory.Items.Count. Then the "no history" message depends on exactly what the user would see. A lookup by id inside the handler would be another option, but it would repeat the dialog's own filtering. The release-note items screen has the same row-index check and needs the same fix. When the list is empty we now build a form we never show. It should be disposed or at least not leak, so that needs a look. A test should select a row whose index differs from its position in the amount memory and confirm the right history, or the message, appears.